When a selected curve is dragged with the mouse or nudged with the arrow keys, the graph has no cheap way to move its cached screen positions. It has to rebuild them, which makes moving feel slow. The cached positions of a curve should follow the move by the pixel distance directly. The graph also needs a way to tell whether a curve plots a particular variable.

The class already keeps a RoundedOffset point guarded by lock (Key). It is probably applied to the stored positions when they are drawn. Moving a curve by some pixels only needs that offset bumped. Recomputing every position from the results data is unnecessary. So I am adding OffsetPositionsX and OffsetPositionsY. Each one shifts only its own axis of RoundedOffset by Math.Round of the double offset, inside the same lock, so drawing never reads a half-updated point. I keep two methods rather than one taking a Point because the caller probably moves along one axis at a time. Rounding every step does not accumulate error when the steps are whole pixels, as the arrow-key steps are; whether mouse deltas can be fractional still needs a look. The new ObjectMover is the likely caller; how it reaches this class still needs a look.

I am also adding ContainsVariable(Guid). It returns true when either XVariable or YVariable has the given Id, and treats a null variable as no match. A test should check that successive X offsets add up, that an X offset leaves Y untouched and the reverse, and that a fractional offset rounds. It should also cover ContainsVariable with a null X or Y variable.